Two helpers in the internal DateTimeExtensions class cannot be used as extension methods, despite the class name: UnixMillisecondsToDateTimeOffset and the DateTime overload of EqualsMillisecondsOrSecondsPrecision. Callers have to pass the value as an argument, which reads inconsistently next to the other extensions. Both should be callable as extensions.

The static class already holds real extension methods. The one just above returns dateTimeOffset.ToUnixTimeMilliseconds(). But UnixMillisecondsToDateTimeOffset(long) and EqualsMillisecondsOrSecondsPrecision(DateTime, DateTime) lack the `this` modifier on their first parameter. So code elsewhere has to write DateTimeExtensions.X(value) rather than value.X(). Adding `this` is the smallest fix. It leaves the static call form valid, so existing callers keep compiling. I'm not renaming or wrapping anything.

There are a few edge cases. An extension on `long` will show up on every long in scope of the namespace. That is acceptable for an internal class, but worth noting. The DateTime overload still delegates to the DateTimeOffset overload through new DateTimeOffset(a). I'd check that the call doesn't become ambiguous now that both overloads are extensions. I should also look at callers and switch them to the extension form where it reads better. A test should check that ms.UnixMillisecondsToDateTimeOffset() gives the same instant as the static call. It should also check that a.EqualsMillisecondsOrSecondsPrecision(b) matches the DateTimeOffset overload.